FileManager and PackageManager import each other, so the application's MEF composition of these business parts probably fails. Anything that depends on them, such as the external navigator, may then never be created. The tests do not catch this because they wire the two managers by hand rather than through MEF. The parts should compose as they do in the program, and a test should guard against this happening again.

Today FileManager imports IPackageManager directly, and PackageManager imports the FileManager. The tests call OnImportsSatisfied by hand, so PackageManager probably uses the file manager during import satisfaction. With an eager import on both sides, MEF probably cannot finish one part before the other, and composition breaks. Hand wiring in the tests hides this. I will change FileManager's import to Lazy<IPackageManager> and read PackageManager.Value only where it is used, in ExtractFile. That defers the package manager until a file is actually extracted, which is long after composition. Making PackageManager's side lazy instead would touch its OnImportsSatisfied path, and that path needs the file manager straight away, so FileManager is the better place for the break.

The hand-built FileManagers in the other tests now need a Lazy wrapping the package manager. In this file, I will compose a TypeCatalog of FileManager, PackageManager, FileSystem, UnhandledExceptionService and ExternalNavigator, and add IIconLoader and IReaderStyleService as null exports because their real parts would load WPF. NewPackageManager will resolve IPackageManager from that container and become internal so the open-package dialog test can reuse it. One test should resolve IExternalNavigator and check that it is non-null, which proves the whole chain composes.